The hash mixer `DecorationRoundSeed.Mix` is harder to read than it needs to be. It repeats `unchecked(...)` wrappers inside a block that is already unchecked, and it casts a constant that is already an int. Tidy it so it reads plainly. Seeds it returns must stay bit-for-bit the same, so decoration rounds do not change.

`Mix` XORs the seed with `salt + 0x9e3779b9`, then does two xorshift-multiply rounds and a final xorshift. All of it sits inside an `unchecked` block. That block already covers constant conversions, so the inner `unchecked((int)0x9e3779b9)` and `unchecked((int)0x846ca68b)` wrappers add nothing. `0x7feb352d` is below int's maximum, so it is already an int literal and needs no cast. I keep the plain `(int)` casts on the two constants above int's maximum, because without them they would be uint and the arithmetic would widen. This matches the light cleanup I'm doing across the project: dropping needless casts, temporaries and backing fields without changing behaviour.

The unsigned shifts `(int)((uint)n >> k)` stay exactly as they are. They give a logical shift, and an arithmetic shift would change results for negative n. A test should pin `Mix` output for a few fixed seed and salt pairs, including seed values above int's maximum and negative salts, so the cleanup is shown to be a pure refactor.